The ActiveX wrapper property getters for fonts and pictures wrap the AxHost conversion results in casts that do nothing. They make the generated-looking code noisy and trip redundant-cast warnings from analysis tools. Remove them so the wrappers read cleanly, with no change in behavior.

The Font, CaptionFont and MouseIcon getters in this wrapper return the result of GetFontFromIFont or GetPictureFromIPicture wrapped in an explicit cast to Font or System.Drawing.Image. AxHost's GetFontFromIFont already returns a Font and GetPictureFromIPicture already returns an Image, so each cast converts a value to the type it already has. The compiler emits no conversion, and analyzers flag every one of them as redundant. The fix is simply to return the call result directly. Null handling and the InvalidActiveXStateException checks before each return stay exactly as they are.

The same pattern shows up across the sibling wrappers. That includes the calendar control's many font properties and the tile control, where an (object) cast on the event multicaster also does nothing. So I'll sweep them together instead of fixing one file. One wrapper casts the argument to stdole.StdFont rather than the result. Dropping that cast relies on GetFontFromIFont taking an object. It does, so it compiles and behaves identically. No behavioral test is needed beyond a clean build with the redundant-cast warnings gone.